formMain has a KeyPress handler that does nothing. It holds only a comment about how F1 help works, which suggests key handling that isn't there. The dead handler should go. The note on how F1 reaches the help file should stay with the code that actually sets it up.

formMain_KeyPress handles Me.KeyPress but has no statements. Its comment says KeyPreview is on and that F1 is not a KeyPress at all, so the form's HelpProvider HP shows help instead, using the HelpNamespace set in Load. Since the handler does nothing, it only misleads a reader into looking for key logic. The useful part is the explanation, and it belongs where HP.HelpNamespace = HelpFile is assigned in formMain_Load. I'll drop the handler and put a short note there saying that F1 goes through HP, that ShowHelp is set in the designer, and that HelpNamespace needs the help file's real location.

I won't add F1 handling in code, because the HelpProvider already covers it, and a second path could open help twice. Nothing else should reference a private event handler, but I'll still search to be sure. Removing it doesn't change KeyPreview, which other key handling may rely on. A test should confirm that formMain is still built from its designer and resources without failing. If it's practical, the test should also check that after Load, HP.HelpNamespace equals HelpFile.